Game object code all over the project reaches engine services through casts. Examples are (PixGame.Instance as PixGameBase).GetImage and (AloneGame.Instance.PixelParticleSystem as PixelParticleSystem).AddParticleType. The casts are noisy and inconsistent: some call sites cast to AloneGame, others to PixGameBase. Loading images, playing sounds and registering particles should be plain, direct calls.

In Sprinkler's constructor, the code casts PixGame.Instance to PixGameBase just to call GetImage. It then casts AloneGame.Instance.PixelParticleSystem to PixelParticleSystem before registering the "Water" particle type. The same pattern appears in Lawnmower, Dog, GarageDoor, AlonePlayer, Cloud and the others, and the cast target varies between AloneGame and PixGameBase. The cause is that the static instance and the particle-system property are typed more loosely than what callers use. An `as` cast that fails would also yield null and throw right at the chained call, not at the cast itself.

I'd rather tighten those types once, so that PixGame.Instance exposes GetImage, PlaySound and StartSound, and PixelParticleSystem is typed concretely, than keep casting at every call site. The declarations probably need that change, and they still need a look to confirm. Then every caller drops its cast, including the Player-as-Speaker cast in the room script. Behavior should stay identical: the same image names, pixel sizes, depth and particle setup. Compiling is the main check, plus a quick run confirming the sprinkler sprite and its water particles still appear.